The ice cap of a lane is stored today only as a bare position in a list. It is never a real piece of ground on the map, so nothing that works with ground paths can see it or query it. The ice cap should become a proper "Ice" ground path on its line, running from its leftmost front to the map's right edge. It should still only ever grow leftwards.

Right now SetIceCapPos keeps a Vector2 Variant in iceCapList[line]. It replaces the stored position only when the slot is Nil or the new X is further left. TryGetIceCapFrontX reads that Vector2 back. The ice exists only as a number, with no ground path behind it. GetGroundPath and SetGroundPathPos already handle typed ground paths per line, so the ice cap should just become the "Ice" path on that line rather than a separate bookkeeping scheme.

SetIceCapPos keeps its bounds check on line. It then returns early when a front already exists with frontX <= pos.X, which keeps the leftward-only rule. Otherwise it calls SetGroundPathPos("Ice", line, pos), bails if that returns null, and sets the path's length to config.mapSize.X - pos.X, clamped at zero. The path object then goes into iceCapList[line] in place of the Vector2. TryGetIceCapFrontX reads GlobalPosition.X from GetGroundPath("Ice", line). That means it no longer checks line bounds itself, so I should probably confirm that GetGroundPath tolerates line 0 and lines past the end. Anything else that reads iceCapList entries as Vector2 probably still needs a look.

Tests should pin down three things: a rightward position leaves the ice unchanged, a leftward one moves the front and lengthens the path, and a position beyond the right edge gives a length of zero.